Optional values in the generated document classes each have two public "is present" flags: a Cyrillic-named one (e.g. ВидПлатSpecified, ТипПодписSpecified) and an English-named one that share the same state. Callers can't tell which to use. Each optional value should have a single flag, the English-named one the serializer pairs with.

Right now, PaymentTypeSpecified and ВидПлатSpecified both read and write видПлатFieldSpecified, and ТипПодписSpecified does the same for типПодписFieldSpecified. The public properties have English names, and XmlSerializer looks up the flag by the property name plus "Specified", so only the English flag is the one it pairs with. The Cyrillic flags are leftover aliases. They add nothing except a chance to set the wrong-looking name and a doubled API surface. I am removing them rather than marking them obsolete, because both names share one backing field and there is no behaviour to keep. In the DP_UVUTOCH class I rename the Cyrillic flag instead and remove the existing SignerStatusSpecified, which leaves the same single copy. The same cleanup runs through the sibling schema classes, and the doc comments that mention the old names need rewording.

Any caller that still sets the Cyrillic flags will now fail to compile. Those call sites need a search and a switch to the English names. The English flag I expect for ТипПодпис in this class is probably SignerTypeSpecified, but I still need to confirm that it exists here. Tests should round-trip each affected optional attribute in both directions. With the flag false, the attribute is omitted. With it true, the attribute is written. On reading, the English flag becomes true when the attribute is present. A reflection check that no Cyrillic-named "Specified" property remains would stop the duplicates from coming back.